Four XML-loading methods in the Biz layer deserialize configuration into different root types: the historical event variables root, the historical data variables root, the BMS variables root and the general variable root. In every one of them the local holding the result is called cmdLibRoot. That name belongs to the command library and makes each loader look like it returns a command library. Anyone reading or changing these loaders is misled. The locals should carry a neutral name that fits what each method returns. Loading behaviour, return values and error handling must stay exactly as they are.

Each of the four loaders follows the same pattern. It declares a typed root local set to null and fetches an XML string through its own getter: GethisvariableXmlString, GethisDatavariableXmlString, GetBmsvariableXmlString or GetXmlString. If the string is non-null and non-empty, it deserializes through an XmlReader and casts the object to the root type. It then returns the local, which is still null when the string was empty, inside a try/catch. The logic is sound. The trouble is that the local is named cmdLibRoot in all four, even though none of them deals with command libraries. The name was probably carried over from a command-library loader and never changed.

I'll rename the local to root in each method. I considered type-specific names such as hisEventRoot or bmsRoot. But the type on the declaration already says which root it is, and a single neutral name keeps the four near-identical methods easy to compare. I also considered folding them into one generic deserialize helper, since the code clearly invites it. That would change the structure and the catch paths, though, and this pass is meant to fix naming only.

I have to replace every use of the local in each method: the declaration, the assignment after the cast and the return. A missed occurrence would fail to compile, which makes it easy to spot. I need to check that root does not clash with any other local or parameter in these methods. The local is only in scope inside each try block, so the methods cannot interfere with one another. The rename sits alongside similar clean-ups elsewhere, such as diverName becoming driverName, v becoming cmd, and Canid becoming canLog. Those are separate files and do not depend on this one.

Nothing observable should change. A test, if I write one, should load each of the four roots from a valid XML string and check that a populated object of the right type comes back. It should also confirm that an empty or null XML string still returns null. Because the catch blocks are not touched, failure behaviour stays the same too.